The business-layer entities depend on an in-house Dapper-style wrapper namespace for their data queries. We want them to use the standard Dapper library directly, so every entity and repository builds against one supported data-access package without the custom wrapper.

Right now this cash receipt entity imports VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper for its query extensions. It fills a List<CashReceiptEventLineBase> through CreateBusinessEventLines and wraps that list in a NotifyingHashSet to build the CashReceiptEvent. Moving to real Dapper is mostly a using swap here and in the sibling entities and repositories. The line loader probably returns a broader collection type once it is aligned with Dapper, so the assignment back into the typed list stops compiling. I cast the result to List<CashReceiptEventLineBase>, as the general accounting sibling does, rather than calling ToList() or retyping the local. That keeps the same instance and leaves the rest of the method untouched.

The cast only holds while the helper really returns that list, which I still need to confirm. I also need to check that this file's query parameter names match the SQL. Dapper binds anonymous-object properties by name, and the sibling had to rename its parameters. A test should load a cash receipt event by id and check that its lines come back intact.